The printed ticket for a delivery sale loses the customer's delivery details. The phone, address and name of the linked account should reach the printer job, but the field comes out empty. Add-on names on a ticket are also wrong: an item with add-on 1 can also pick up add-on 12. The ticket image routine leaks bitmaps, graphics and fonts on every print. All three need fixing so delivery tickets and add-on lines print correctly and long-running terminals stay stable.

Building `ptransaction` resets `DeliveryInfo` to an empty string next to the other defaults such as `SplitBank` and `ServiceCharge`. The value is probably filled from the customer account elsewhere in the method, so this late assignment wipes it out. The fix is to drop the reset rather than add more special cases. A test should set a transaction's `HoldStatus` to DELIVERY, link an account with a name, address and contact, and check that `HoldMode` and `DeliveryInfo` ("phone|address|name") come through. For add-ons, `_Adons.IndexOf("," + id)` is a prefix match, so id 1 hits ",12". I append a comma to `_Adons` and to the needle so only whole ids match. This also works for the last id in the list, which has no comma after it.

In the image routine, the source `Bitmap`, the resized image, the `Graphics` from `FromImage`, and a new `Font` made for every `DrawString` are never disposed. Each print leaks GDI handles and may keep the image file locked. I wrap each of them in a using declaration. The font is created per value as it is now, but is disposed each time. Before wrapping the resized image I still need to check that nothing uses it after the method returns.